Several identifiers in the update dialog are misspelled (the release-notes URL field, the update text element and the Learn More/cancel button), and the alert dialog shares the same button misspelling. Correct the spellings so the code reads clearly and searches work, without changing dialog behaviour.

Today `UpdateDialog` stores the release-notes URL in `_relaseNotesUrl`, writes the message into `upateText`, and shows `cancelLernMoreBtn` when `info.PromptReleaseNote` is set. The click handler then starts a process with that stored URL and closes the window. Nothing here is broken at runtime; the names are just misspelled. I rename them to `_releaseNotesUrl`, `updateText` and `cancelLearnMoreBtn`. The pairing where the button becomes visible and the URL is stored in the same branch stays as it is.

The element names are probably set as `x:Name` in the XAML, so the markup for this dialog has to change with the code-behind. The alert dialog, which reads and sets `cancelLernMoreBtn` as its Yes/No button, also needs its markup updated. I leave the handler name `cancelLernMoreBtn_Click` alone for now, because it is probably wired up from the XAML and renaming it widens the change. A build that succeeds is the main check. After that, open each dialog once to confirm the bindings still resolve, that Learn More opens the notes, and that No still returns `AlertDialogResult.No`.